Only the signed dialogs can be used as parameter dialogs today. The dialog manager registers a form by its Guid only when it is a dialog data form, and the plain parameter form is an ordinary form. So a parameter dialog built straight on the parameter form is never registered, and a group whose DialogGuid names it cannot be opened. Every parameter form should be registered by Guid and description, as the entry masks are, so the frame can open it for a matching group. Existing signed dialogs, including their designed Guid and localized description, must keep working.

Right now `ParaForm` derives from `Form`, and only `SignedDialog` adds `IDialogData`. It does so with its own `Guid`, a `FullTypeName` built from the type's assembly-qualified name, and a localizable `Description`. Any other form built on `ParaForm` carries none of these, so the dialog manager never sees it. The identity a dialog needs sits on one subclass when it belongs on the base of all parameter dialogs.

I could copy the same three members and the interface onto `ParaForm`. But `BFormData` is probably the shared dialog data form base that the entry masks already use. Deriving `ParaForm` from it gives every parameter dialog the same Guid, description and type name handling in one place, and keeps the registration rules the same for masks and dialogs. `SignedDialog` then drops its copies and its explicit `IDialogData`, and simply inherits them. I still need to check three things: that `BFormData` derives from `Form`, so the designer and the `ParaView` handling in `ParaForm` still work; that it implements `IDialogData`; and that it exposes `Guid` and `Description` as settable, designer-serialized properties with the same names. That last point matters because existing `SignedDialog` designer files assign those properties and must still compile and keep their values. `Description` in particular should stay localizable, or translated descriptions would be lost. `DesignedBy`, `DesignedFor` and `LinkObject` stay on `SignedDialog`.

In the application class, I am also moving `Valid` next to `Group` and writing it as `Group != null`. `Group` is just `base.LinkObject`, so the meaning should not change. It only makes clear that validity depends on the object the application was opened for.

A test should create a bare `ParaForm` subclass with a Guid and check two things: the dialog manager registers it, and the frame opens it for a group whose DialogGuid matches. A second test should confirm that a `SignedDialog` still registers under its designed Guid with its description. A third should check that an application without a linked object still reports `Valid` as false.